In the purchase editor, excluding an object from a purchase and then closing the editor without saving still loses that object: it is gone from the purchase afterwards. Closing without saving should discard the exclusion and leave the purchase's objects exactly as they were.

When an object row is focused in gridView2 and removed through btnDelete_Click after the "исключить Объект" confirmation, the removal outlives the editor even when it is closed without saving. Probably the removal is either written straight to the database or held in a session that lives beyond the form, so a later save of the same purchase in a fresh editor commits it. Either way, the exclusion is not tied to the editor's own save. The fix I want is for the removal to stay pending in that editor's own unit of work, be committed only by its btnSave_Click, and be dropped when the form closes any other way. Other delete paths in the same form probably need the same look.

The test has to catch both places the removal could leak. It creates a purchase with NewPurchase ("Хозтовары"), opens the editor, excludes the first object and closes it. Then it opens the purchase a second time and saves it without changes, to flush anything still pending. After that, Objects should still return 2 for the purchase.